Tidy up small bits of noise in the asset bundle manager. SaveFile copies its fileName argument into a redundant local, and the cache-busting URL wraps the random number in needless parentheses. Both should read more simply, with no change in behaviour.

SaveFile assigns fileName to a local called path and then uses path for GetDirectoryName, Exists, Delete and WriteAllBytes. The alias adds nothing, and a reader may wonder whether path is meant to be transformed somewhere. I will use fileName directly in all four places. The logic stays exactly as it is: if the directory is missing, it is created; otherwise an existing file is deleted; then the bytes are written.

The download code builds ranVersionUrl by appending "?v=" and the result of UnityEngine.Random.Range(1, 99999).ToString(). The extra parentheses around the Range call change nothing, so I will drop them. The comment noting that the local path still comes from the bare url stays accurate. Both edits are purely cosmetic, so there is no new behaviour to test. Any existing save and download checks should pass unchanged.